Right now HlsMain does nothing useful after the navigation host starts it. The host calls oneTimeInit and DataFromNaviChanged only while listCabinPoints is not empty. That list starts out empty, so no cabin or boom points are ever computed. The sensor calibration properties also stay null on machines without inclination sensors. The component should start up and deliver points whether or not the pilot sets those calibrations.

The constructor creates listCabinPoints as an empty list. The host only calls oneTimeInit and feeds data through DataFromNaviChanged while that list has entries, so every guard fails and the component never runs. I could remove the guard in the host instead, but that code is the pilot's and may be shared with other implementations. Putting the ten status points into the list at construction satisfies the contract without touching the host. These are default Cl_Boom_Hls entries at (0,0,0). For Bobcat, which has six cabin points, the slots after those stay at zero as padding. An unknown machine ends up with all ten still at zero and OutAusleger null.

The three calibration properties, SensorCalibrationOberwagenNeigung_X, _Y and SensorCalibrationSchwenkausleger, are set by the pilot only for sensors the machine actually has. Otherwise they stay null, and later use would probably throw. Initialising each with a default instance avoids that. Tests should follow the host's call order. They should check that the list always holds 10 entries, that unused slots stay at zero, and that startup works without sensors.